The TTreeItemTypes enumeration is being given consistent PascalCase member names: Parameter, Directory and Separator. Right now the link resolver in IXRIRIO.CoreDatabaseLogic.LinkResolver still uses the old prefixed forms TIT_PARAMETER, TIT_DIRECTORY and TIT_SEPARATOR. Other code in the solution uses yet other spellings, such as lowercase directory and parameter. Once the enum is renamed, the resolver will no longer compile. It needs to use the new member names. Its behaviour must stay the same when it resolves tree items, answers whether a node is a struct, collects dependent parameters and builds parameter link resolvers.

The resolver looks up a node with m_database.currentTreeTable.nodeDictionary[m_nTreeID] and branches on treeItemType. In the switch, a parameter, directory or separator node gets its currentTreeNode set on the concrete base class (CBaseParameter, CBaseDirectory or CBaseSeparator). The switch then returns that item wrapped in a single-element ITreeItem array. The struct property compares the node type to the parameter member. addDependentParametersToDict only collects dependencies for parameter nodes. The link-building method returns a CParameterLinkLinkResolver only when the node is a parameter. All of this refers to the TIT_-prefixed members.

The enum members are becoming Parameter, Directory and Separator, and the TrovisView4Logic code is moving to the same names. So the only work needed here is to change each reference to its new name. A compatibility alias or a separate constant would keep two spellings alive, and that is the inconsistency being removed. Every use in this file maps one to one: TIT_PARAMETER becomes Parameter, TIT_DIRECTORY becomes Directory, TIT_SEPARATOR becomes Separator. Nothing else changes. The casts, the currentTreeNode assignments, the throwing on a missing node from the dictionary indexer, and the NotSupportedException that the comments describe for non-parameter nodes all stay as they are.

One edge case to watch is a switch over the enum. If a new name happened to collide with an existing member, or two old members were merged into one name, the switch would get a duplicate case or a wrong mapping. Here the three cases still map to three distinct members, so the switch stays valid. I should still check the enum's final definition to confirm Parameter, Directory and Separator exist and that the member values are unchanged, in case anything persists or compares the numeric value. Any other file still using TIT_ names will fail to build, which makes leftovers easy to find. I'll search for the TIT_ prefix across the solution.

The existing tests should be enough. Resolving a parameter node, a directory node and a separator node should each return the matching item with currentTreeNode set. isStruct should be true only for parameter nodes. A link to a parameter node should produce a CParameterLinkLinkResolver. If these pass unchanged after the rename, the behaviour has not changed.